Enumerating or looking up business objects through the client proxy does not respect the organization and parent it is asked for. It searches through the connection's current identity and casts whatever comes back, so results are not tied to the organization scope and parent id that the caller passes. The XML data document built for saving also starts with a namespace the server's CEAF data schema does not use. Enumeration should return only the objects of the requested types under that organization and parent, and saved data should carry the correct namespace. The proxy class has also grown large and should be easier to extend.

Today the generic _getEnumerator helper in BusinessObjectProxy<T> takes a query, a connection, an organization and a parent guid, but it searches with only the query and the connection. It hands the query to connection.CurrentIdentity.Search, casts each returned ICeafObject to TProxy and wraps it in a TBusiness with OrganizationScope and ParentId set. So the organization and parent that the caller passes end up on the wrapper but never scope the search. That is wrong for child lookups, where the parent matters. The hard cast also assumes every hit is a TProxy.

I want the query to go through an IObjectProvider created with connection.CreateInstanceProvider, calling GetObjectCollection with organzation.Id and parentGuid. I can then pull typed objects out of the collection with GetObjects<TProxy> for each key in query.ObjectTypes, and flatten them with SelectMany, which needs System.Linq. Because the provider is disposable, I fetch the collection inside a using block and enumerate it afterwards. That way nothing holds the provider open across a yield, which matters because this is a lazy iterator the caller may never finish. GetChildObject probably relies on this. It builds an Ids-scoped query for one child and returns the first item. PermissionManager uses the same provider pattern, but it passes the identity's ParentGuid for both arguments and checks the collection for null. I should look at whether GetObjectCollection can return null for an empty scope before deciding whether _getEnumerator needs the same guard.

The data writer's root element uses the namespace "http://schemas.garletor.example/2008/CeafData". It should be the .com schema namespace, or the server probably will not match the document. While I am in this class, I will make it partial so that the Name and Description accessors, the ICustomDataEntity pass-throughs and child lookup can live in a separate part. The Globalization and Security usings look unused, so they can go, but the build will confirm that. I will also replace the "4 =" and "3 =" comments beside the SearchScope.Ids and SearchScope.Organization queries with wording that does not suggest magic numbers.

Tests should check three things. Enumeration under a given parent returns only that parent's objects. A query with several object types yields objects of each type. A missing child id makes GetChildObject return default. A serialization test should assert the root element's namespace.